The office tests cover some animals but not the hippo, giraffe or crocodile. Nothing checks that each of them can be cured in six steps, or that their treatments give the expected cues: the thermometer, mixture, syringe, splint, tweezers and spray sounds, the spray particles and the mixture animator closing. We want scripted play-throughs for these three animals, so a regression in their tools or cure flow shows up in the test run.

The example host already reads a script and runs each line as a command: tap, drag with an optional duration, or wait. After each command it prints a status line, and tools log lines such as "sound: X" into ml_lines, which tests can inspect. Some of these animals' treatments probably involve randomness, for example which step or symptom appears. That would make counts like three SyringeUse sounds vary between runs. So I want scripts to be able to fix the random state: a "seed N" command that calls UnityEngine.Random.InitState. I prefer this to seeding inside each test because the script file then holds everything needed to replay the session. It is parsed with the invariant culture like the other numbers, and the summary comment in f_Command has to list it.

Then I add a new test class with three facts. Each plays hippo.txt, giraffe.txt or crocodile.txt through C_Files.f_Play and checks that the expected sound, particle and animator lines appear. Where a tool repeats, the test checks exact counts with C_Play.f_Count: three SyringeUse for the giraffe, and four each of TweezersUse, SyringeUse and SprayUse for the crocodile. Each test finishes with f_AssertCured, passing the animal and the number the script expects (2, 1, 2). I still need to check what that number means in f_AssertCured. The script files themselves have to be written so that they produce exactly these counts.